The coin store is built in two scenes, the menu and the in-game HUD. Each scene wires its own "open store" button by hand with the same three actions: show the store, show the overlay, and refresh the offers' states. The two copies can drift apart, and any new scene that adds a store has to remember all three. The store should always open together with its overlay and refresh its offers, whichever scene it sits in. It should not depend on each caller repeating the same wiring.

At present the `Store` helper takes the parent, the overlay and the Facebook login target. It builds the `CoinsStore` object with its `StoreManager`, packs and buy button. Opening the store is wired outside the helper. The menu scene links `openStore.onClick` to `SetActive(true)` on `menu.CoinsStore`, to `SetActive(true)` on the overlay, and to `GetOffersStates` on `menu.storeManager`. The HUD scene repeats the same three links against `store.gameObject`, `hud.overlay` and `store`. The helper already receives the overlay, so only the button is missing for it to own this behaviour.

I plan to pass the open button into `Store` as a new parameter, placed right after the overlay. The three links then move inside the helper, right after the `StoreManager` is added. Both call sites lose their three lines and pass `openStore` instead. Inside the helper the targets become the local `go`, `overlay` and `store`, which are the same objects the callers used before. The order of the links stays the same. The doc comment should say that the store opens together with the overlay through this button.

One alternative is a small separate helper that links an open button to a store. That keeps `Store` narrower but still relies on each scene remembering to call it, which is the problem I want to remove. Another is to have the store find its own button. That hides the dependency. Passing the button makes it part of the contract. Edge case: the parameter is not null-checked. Both current callers pass a real button, and the HUD passes null only for `fbLogin` and `fbMethod`. So a null `open` would probably throw when `Link` reads `onClick`, and that is acceptable for a required argument.

Nothing else in this file needs to change. It is probably worth checking that no other scene calls `Store` with the old signature. For tests, opening the store from the menu and from the HUD should show both the store and the overlay, with the offers' states refreshed. Tests that already tap the store button should pass unchanged.